Under Mono the program does not end when the criteria screen is closed: the hidden host window stays open and the process keeps running. It should exit cleanly. A test project also needs to start the program exactly as Sub Main does and read the shared screen globals.

Main sets up the connection and tables, then hands a fresh mFrmMT5041 straight to Application.Run. That host is the window that closes itself once the criteria screen ends. It is probably disabled when it reaches Run, since the criteria screen is modal above it. Mono ignores Close on a disabled form, so the close request is dropped and the message loop never returns. Under .NET this would not show. I build the host form first, set Enabled = True, and then pass it to Application.Run. No input gets through, because the modal criteria screen still blocks the host. I still need to check whether anything in the form's own startup disables it again after Run begins. If it does, setting it once here is not enough.

The module has no access modifier, so it is Friend. A test assembly cannot call ModMT5041_Main.Main or read gstrVER and gFrmプリント範囲. I make the module Public. A test should run Main on its own STA thread, wait until the criteria screen is visible, and close it. It then asserts that the thread ends within the timeout, meaning the host really closed. It can also check the caption, the header texts, the function keys and the definition file written at startup.